The options-management dialog in the admin package no longer compiles. Its dialog callbacks (category selection, OK, Apply, Cancel, value changed), its settings reset, and the save-all and reset-all methods of its nested repository manager are declared as overrides, but the base types have no matching virtual members. The before-submit and after-submit notifications that OK and Apply broadcast are also never created, so listeners are sent null. The dialog should build again and should send real, distinct notifications before and after settings are submitted, without any change to its behaviour otherwise.

Today `CATJadOptions` marks `resetSettings`, `onCategorySelected`, `onApply`, `onCancel`, `onOk` and `onValueChanged` with `override`. Inside the nested `RepositoryManager`, `saveAll` and `resetAll` are marked the same way. The compiler needs a virtual or abstract member with the same signature in the base type for each of these, and the base types probably declare none. The names look like handlers the dialog framework reaches by name from the dialog description, not members of a shared contract. Sibling dialogs such as `CATACLEditor`, `CATEnvironmentList` and the quickbar setup wizard have the same mistake on their `onCancel`, `onNext`, `onAdd` and `onCellSelect` handlers, so I am fixing the same pattern across the package.

The second problem is the two static fields `_beforesubmit` and `_aftersubmit`. They are declared and never assigned. `onOk` calls `sendNotification(CATJadOptions._beforesubmit)` and `onApply` ends with `sendNotification(CATJadOptions._aftersubmit)`, so both calls currently pass null. Any subscriber that compares against these objects, or that reads data from them, cannot tell the two events apart and may fail.

For the callbacks, I could add virtual declarations to the base classes so that `override` would be valid. I'm not doing that. Those bases are generic dialog and repository types, and adding `onOk` or `onCategorySelected` to them would widen their surface for one dialog's sake. Dropping `override` and keeping the methods public says what they really are: plain handlers, still reachable by the framework under the same names. I still need to check `saveAll` and `resetAll`. If the repository base defines non-virtual methods with those names, these declarations would hide them, and callers holding a base reference would reach the base versions instead of the ones that also disable OK and Apply. The touched-repo loop that calls `base.saveRepo` stays as it is.

For the notifications, I'll initialise each static field inline with its own `CATNotification`, named "BeforeSubmit" and "AfterSubmit". `CATACLEditor` gets the same treatment with an "ACLModified" notification. Static initialisation means every dialog instance shares one object per event, which is what identity-based subscribers need. It also means the objects exist before any instance calls `resetSettings`, so nothing depends on the order of construction.

Behaviour must not shift otherwise. `onOk` still sends before-submit before it saves, `onApply` still flushes the open panel before writing and sends after-submit at the end, and `onCancel` still cleans the current option and unstacks when it should. Removing a modifier does not change any of these method bodies.

For tests, the first thing to pin down is that the admin assembly compiles. Beyond that, a test should subscribe to the dialog and assert three things: `onOk` delivers a non-null notification, `onApply` delivers a non-null one, and the before and after objects are distinct and the same across two dialog instances. A further check should confirm that `saveAll` and `resetAll` on the repository manager still turn off OK and Apply, since those two methods are where hiding could quietly change which code runs.